The test that checks the error message for a broken cache file derives the expected text by slicing a combined path by the length of the temp working directory. That is hard to read and ties the assertion to how paths are combined. The expectation should state the exact message text the program prints.

Right now the assertion builds `Path.Combine(Cache, "broken.webp")` and cuts off the first `Work.Length + 1` characters to recover what the program logs. On Linux this works only because `Cache` is `Work` joined with a single folder literally named after the Windows webcache path. The expected text comes out right only indirectly. If `Path.Combine` treats that literal as rooted, as it probably does on Windows, the result no longer starts with `Work`, and the slice yields nonsense. Either way, a reader cannot see what message is expected.

I'll lift the Windows webcache path into a constant. `Cache` stays defined as `Work` combined with that constant. The assertion then reads "Error processing file " followed by the constant and "/broken.webp". This pins the exact text, including the forward-slash join. I still need to confirm that the program formats the path that way. The other assertions that use `Cache` don't change.